The run's scene does not yet stage the fights or the game over's extra labels the way the game expects. Only a plain orc waits in the level blocks, so the shielded orc, the armed orc and the boss never appear. Kills have no blood drops to shoot, the combo has no label key or display time, and the coin pool has no coin. The new-highscore figure and the gold-to-chest count are not wired into their windows. I want these set up so that runs in tests behave like the real game: bosses and bomb kills count toward quests, and the game over screen can show its results.

Today this part of the scene builds the score label, the start and restart buttons, the tutorial's end, the chests and the princess's block. Nothing here puts the tougher orcs into the level blocks. The blood manager gets no pooled drops, and the Combo and CoinPullScript objects keep whatever defaults their fields have. The game over UI's NewHighscoreWindow and GoldToChestLine, with their inner labels, are never found, so code that fills them at a game over probably hits nulls.

Elsewhere the monster builder now creates ShieldOrc, ArmedOrc and Boss prefabs, and the weapons setup puts them on layer 21. They still need to be placed. I'll put them in spawn points of the first phase's blocks: the shielded orc in block 1's second spawn point, the armed orc and the boss in block 2's second and third. A test can then force a phase to block 2 and meet the boss directly. I'm assuming those blocks have at least that many spawn points, and I should check the earlier block setup to be sure.

For the blood pool I'll build 40 drops under the blood manager, each a BloodScript with a vertical force and a one-second lifetime. Each drop's Rigidbody2D is set non-kinematic so it actually flies, and each starts inactive so the manager can pull from the pool. I'm writing straight to the public Bloods list rather than through reflection, because it is public. The combo gets its "COMBO:" key and a 2-second display time, and the coin pool gets the shared coin prefab. The highscore and gold windows start inactive, matching how the offer lines wait hidden, and their labels are looked up inside them through Inside. This needs System.Linq for Enumerable.Range.

A test should pin down that hitting the boss through its three hit points kills it and counts toward the boss quest. It should also check that no bomb kill is counted when no bomb is used, that a two-hit stone block does not break on the first hit, and that a game over shows the highscore and gold-to-chest windows without null errors.